Several spots in the main window code spell out fully qualified framework names inline. These include System.Diagnostics.Process and ProcessStartInfo for launching the Bluetooth settings page and the downloaded installer. They also include System.Threading.Tasks.Task as the return type of every async handler. This makes long one-line statements harder to read and sets the file apart from the rest of the codebase, which is being brought to a shorter style. I want the file to read cleanly with short type names and to behave exactly as it does now.

Right now the main form refers to several framework types by their full namespace path at each use. The Bluetooth button's click handler launches "ms-settings:bluetooth" with a fully qualified Process.Start and ProcessStartInfo with UseShellExecute set to true. InstallUpdate does the same when it starts the downloaded setup file with the "--update" argument. Every async method is declared as returning System.Threading.Tasks.Task: LoadPhones, Command, Tick, CheckUpdate and InstallUpdate. The file's using block already imports System, System.Drawing, System.Drawing.Imaging, System.Linq, System.Windows.Forms and Microsoft.Win32, but not System.Diagnostics or System.Threading.Tasks.

Nothing is broken here. The issue is readability. InstallUpdate's try block is a single long line, and the namespace prefixes make up a good share of it. Related cleanups are going on elsewhere at the same time: DllImport without its interop prefix, CancellationToken without System.Threading, and a lambda passed directly instead of through an explicit WaitOrTimerCallback. So this file should follow the same approach.

The simplest fix is to add using directives for System.Diagnostics and System.Threading.Tasks and drop the prefixes at each use. I could instead add type aliases just for Process and Task. However, that is unusual in this codebase and gains nothing, because no other Task or Process type is in scope that would need disambiguating. I also considered reformatting InstallUpdate's try block across several lines. That would be a separate style decision, so I'll leave the statement layout as it is and only shorten the names.

Now the edge cases, which come down to name collisions. Importing System.Diagnostics brings in names such as Debug, Trace and Debugger. Importing System.Threading.Tasks brings in Task, Parallel and TaskScheduler. If the form or its helpers already use an identifier that matches one of these, the compile could become ambiguous. System.Windows.Forms has no Process or Task type, and the methods in view only need the imported names for these two types. Still, I should check the rest of the file for anything named Task, Debug or Process before relying on that. The async methods are only given a shorter return type, so their behaviour stays the same: the awaiting in Command, the ticking/closing guard in Tick, and the button enabling in CheckUpdate and InstallUpdate.

Nothing else needs to change in this file for the edit to compile. The other files that take part in the same cleanup each need their own using directives for the names they shorten. For example, the media code now writes CancellationToken without System.Threading, so it needs that namespace imported if it doesn't already have it. That should be confirmed as part of the same change. The Updater edits inline a variable and wrap the stream directly in using, which also leaves behaviour unchanged.

A test can't observe namespace qualification, so the main check is that the project builds without ambiguity warnings or errors. Beyond that, a quick manual run should confirm that the Bluetooth button still opens the Windows Bluetooth settings page through the shell. It should also confirm that an accepted update still downloads, launches the installer with "--update", and exits the app. If the download fails, the hint line should still show the exception message and the update button should be re-enabled.